Forcing a table refresh in the main view makes the selected device act as if it was newly picked. The device panels get reset or reloaded even though the user never changed the selection. The selection should survive a table rebuild with no side effects.

ForceTableRefresh saves SelectedDevice, clears VisibleDevices, calls RefreshVisible and then puts the saved device back. Clearing the collection probably pushes the bound selection to null. Restoring it then sets the same device again. Each of those steps fires OnSelectedDeviceChanged, which calls PLDevice.SetDevice and either Jalvinex.ClearDevice or Jalvinex.SetDevice with _discovery. So one refresh tears down the device state and sets it up again. I can't simply compare the new value with the old one, because the selection really does pass through null on the way.

I'll add a _rebuildingRows field next to the other state flags. ForceTableRefresh raises it before the clear and lowers it after the selection is restored, and OnSelectedDeviceChanged returns early while it is set. A try/finally would be sturdier if RefreshVisible can throw, and I should check that. If the previously selected device is gone after the rebuild, the handler is skipped, so the panels are never cleared, and that case needs a look. A test should refresh with a device selected and assert that neither SetDevice nor ClearDevice is called.